The firmware update code that reads device replies is harder to follow than it should be. The flag byte in the 14-byte module layout sits in a variable named after a baud rate, although it holds the bootloader-mode and presence bits. The check that skips modules with nothing installed compares against a bare 255 instead of the board type that means "no board". There is also a local in `FlagApp` that is never used, and some casts that do nothing. Please tidy this up so the code says what it means, without changing any behaviour during firmware checks or upgrades.

In `FlagApp` the first line reads `nodeToHandle.DeviceFileInfo` into `fileInfo`, and nothing in the method ever uses it. The CRC from the Ethernet reply is built as `(ushort)(crcMsgData[4] | (ushort)(crcMsgData[5] << 8))`. The inner cast adds nothing: a byte shifted left by 8 fits in 16 bits, and the outer cast narrows the whole value anyway. The comparison with `fileCRC` and the decision about `applicationFile` stay exactly as they are.

In the 14-byte type/version parsing, `msgData[16 + nModuleIndex * 14]` goes into `btrate`. The comment beside it says bit 0 is bootloader mode and bit 1 is presence, so the name is simply wrong. I will rename it to `moduleFlags` and leave the masks, 0x01 and 0x02, alone. Later, a module is handed to `FlagIOMLoader` and `FlagIOMApp` only if `nPresent != 0` and `nHwType != 255`. That 255 is the hardware type for "nothing installed", and `BoardType` already has a member for it, `BOARD_TYPE_NONE`. The other parser already casts the raw byte to `BoardType` for `m_nHWType`, so comparing against `(byte)BoardType.BOARD_TYPE_NONE` keeps this code consistent with it. I would rather reuse the enum than add a new constant in this file. Before relying on it, I have to confirm that `BOARD_TYPE_NONE` really equals 255 and that the enum's underlying values fit in a byte. If it had any other value, the cast would quietly change which modules get skipped.

The module parser in the other file gets the same treatment. `m_nSWType`, `m_bPresent` and `m_nLoaderMode` are assigned through `(byte)` casts from `Module[...]`, which is probably already a byte array, so those casts can go. The build will tell me if that guess is wrong. The casts that do real work, to `BoardType` and to `char` for the hardware revision, stay.

Nothing here should change behaviour, so tests should check that. A reply with CRC bytes 0x34 and 0x12 must still produce 0x1234, and one with 0xFF in both bytes must give 0xFFFF. For the 14-byte layout, flag byte values 0, 1, 2 and 3 must set `nBootloaderMode` and `nPresent` the same as before. A present module with hardware type 255 must still be skipped, and a present module with any other type must still reach the loader and app flagging.